The evroBex test base, like several other test suites, installs a throwaway signing key before each run and removes it afterwards. It does this through a shared helper in Logger.Tests that writes into a private static field of the logger's Crypte class by reflection. That helper is being retired, so this base must stop depending on it. The evroBex tests should keep running against the test database and the NF525 trail without any key being set up.

Today the Base constructor opens the PGTEST_URL connection and then calls TestKey.Install() before setting InsArchive.Dossier and cleaning the base. Dispose closes the NF525 audit with OpenAuditNF525(null), disposes Ctx and Cnx, and then calls TestKey.Remove(). The class summary says a throwaway key signs the NF525 chain. The only reason this file imports Logger.Tests is that helper. Across the other suites (fenroLix, velleMex, VentesListes, EditionsSpec and the logger's own AuditNF525Tests) the same install/remove pair is going away, and TestKey itself is deleted. Any remaining call here would then stop compiling.

I am not keeping a local copy of the helper. It reaches into a private static field by name, which is fragile and ties every suite to process-wide state. So in this file I drop the using, the Install call, the Remove call and the sentence in the summary. Everything else stays in place, including OpenAuditNF525(null) running before Ctx.Dispose and the archive folder cleanup. I still need to check that nothing else in this project or its project file relies on Logger.Tests before dropping that reference. The evroBex tests that write to the trail should pass unchanged. The logger's trail tests, now without the key setup, should probably still show a continuous signed chain across restarts.